Importing an inspection on the iPhone has two problems. First, when the visit being imported was planned without the previous visit's data, the app shows the "Inspection imported successfully" alert twice and runs the local save a second time. It should save once and report once. Second, the socket receive loop on this view model keeps running after the sender closes the connection or a read throws. It should stop at those points, so the device does not sit in a dead loop and can take the next transfer.

In the import path, the code builds a request from the previous-version details. If the internet is available, it tries the server confirmation step, and on success it shows the success alert. After that block it always loops over importlistobj, clears IsExporteddata, and shows the same success alert again. So a successful online import reports twice and goes through the local save loop a second time. I'll track a local isImported flag that is set after the online success alert, and run the fallback loop and its alert only when the flag is still false. Moving the fallback into an else branch of the internet check would be wrong, because the fallback also has to run when the online attempt fails or throws. The flag covers both cases. The test should import a file whose IsPreviousInspectionDownloaded is false on an iOS client. It should assert that one success alert arrives, followed directly by the command's done message and not a second alert.

The receive loop runs on a Task.Run body and exits only when stayConnected is cleared. Today only "END;" or the close command clears it. A read of zero bytes means the peer closed the connection, but the loop just reads again. The catch block closes the socket but leaves stayConnected set, so the loop probably keeps failing. I'll clear stayConnected in the zero-byte branch and at the top of the catch block, and update the comment above Task.Run to list these exit conditions.

The other view model with the same receive pattern needs the same treatment: clear the flag on a zero-byte read and in its catch. In its nested loop it should also call the close command.